Web-component classes that read string parameters through getParm cast each value to string twice, as in (string)((string)getParm(...)). The redundant inner cast clutters every component and adds noise. I want each value read with one string cast, with the same behaviour.

Right now the setparameters-style method assigns sCtrlGx_mode, sCtrlAV7CveFteMT and sCtrlAV8SolicitudBajaPredioId from getParm(obj,0..2). The method following componentrestorestate assigns sCompPrefix and sSFPrefix from getParm(obj,0..1). Every one of these wraps the value in two nested (string) casts. The second cast on something that is already a string does nothing. So collapsing it to a single (string)(getParm(...)) keeps the same result, including the same failure for a non-string argument. A null argument also still comes through as null. I keep the outer cast rather than dropping all casts because getParm probably returns object, and the assignment to a string field needs one explicit cast to compile. A different conversion such as Convert.ToString would quietly turn a wrong type into text instead of failing, so I leave that alone too.

The same double-cast pattern appears in the other generated components, such as estructuraedoconservacion, syralix, predioconstruccion and tfuenteejercicio. Those need the same edit so the code base stays uniform. Numeric parameters such as Convert.ToInt16(getParm(obj,4)) keep their conversion as they are. A test should pass string parameters and check that the control names and the sPrefix concatenation come out unchanged.